The SDL calls in the game loop use bare numbers. The cursor is hidden with 0, Escape is matched as 27, and the seek keys are matched as raw character codes such as 97 and 115, with only trailing comments to say what they mean. This is hard to read, and the comments can drift from the values. The code should say which key or setting it means directly. Behaviour must not change.

Right now the key handling compares evt.key.keysym.sym against literal integers. 27 is Escape, which sets Quit. In the switch, 97 (a) and 115 (s) call Music.Seek with 1 and -1, 122 (z) and 120 (x) call it with 10 and -10, and 121 does nothing. The cursor is hidden with SDL_ShowCursor(0). The only way to tell what each number means is the comment beside it, and 121 has no comment at all. The wrapper already has named members for these values, so I'll use Sdl.SDLK_ESCAPE, SDLK_a, SDLK_s, SDLK_z, SDLK_x and SDLK_y, plus Sdl.SDL_DISABLE for the cursor. Then the now-redundant comments can go.

I'm keeping the structure as it is. The separate Escape check still sits in front of the switch. I leave the seek signs and the "seek -1"/"seek +1" messages alone, even though they look inverted, because this is a readability cleanup. The note about Quit not stopping the current frame stays; it only loses the "key code 27" remark. The empty y case stays too. The audio setup gets the same treatment, using MIX_DEFAULT_FREQUENCY and MIX_DEFAULT_CHANNELS in place of 22050 and 2, and the music-time getter returns the difference directly. I should confirm that those mixer defaults really equal 22050 and stereo. If they don't, the audio setup would quietly change. A check worth doing is that each named key constant equals its old literal and that pressing a, s, z, x and Escape still gives the same seeks and quit.